The Window Framing node in the wall framing tree uses a full pack URI for its preview image key. Every other node gets a short key, such as "WindowFraming_Header" or "OpeningFrame". Window Framing should use the short key "WindowFraming" too, so previews resolve consistently, and the test expectations need to match.

Right now the `_windowFraming` TreeNodeInfoVM passes the Window_Framing.png pack URI twice: once as its icon and again in the last slot, which is the preview key. As a result, `GetPreviewImage("WindowFraming", StudType.VerticalStud)` on a wall `TreeNodesInfoVM` returns the long URI. The other cases in the same test return short keys, for example "WindowFraming_Header", "WallFraming_Bottom_Plate" and "OpeningFrame". This looks like a copy mistake. The preview key should be the plain name "WindowFraming", and the icon argument stays as it is. I'm changing only the constructor argument and not adding a special case in `GetPreviewImage`. That keeps the data in one place. Whatever consumes these keys probably already maps short names to images, but I still need to check that a "WindowFraming" preview resource exists.

In the test, the wall assertion for WindowFraming/VerticalStud should now expect "WindowFraming". The header, bottom-plate and INVALID fallback assertions stay unchanged and confirm that nothing else moved.